The level-creator tool tests drive everything through "call ..." commands but never look at what those commands print. If a method is missing, is misspelled or throws, the host prints an error line and the test carries on, so failures show up later as confusing assertion mismatches, or not at all. The check that the grown puzzle appears on screen is also backwards and checks almost nothing. I want every tool call in these tests to fail right away when the host reports any output, and the on-screen grid after growing the puzzle to be checked exactly, row by row.

Today every tool action in this test class goes through Do("call X.Method ..."), and the returned text is thrown away. The host catches exceptions and writes "error: ..." to its output, so a broken call never stops the test. For the level creator, where I call eight grow and shrink methods in a row, an error in any one of them only shows up as a mismatch in Drawn(ui) afterwards. For PrintAllPuzlesWords or FindOtherWords it only shows up as a missing or stale file. Neither points at the real cause.

The fix I want is a small helper, Call(method), that prefixes "call ", runs Do and asserts that the output equals string.Empty. A successful call on these void methods should print nothing, so an empty result is the right expectation. Any "error: ..." line, including the host's new "missing argument" wording for calls that lack an argument, then fails at the exact call. I prefer this to checking for the "error:" prefix, because it also catches unexpected chatter. I also prefer it to asserting inside Do, which other tests use to read real output. Every existing call site in this class switches to the helper, including SolveAgain inside the loop and the two FileManager calls.

The second problem is the screen assertion after growing. Assert.Contains(Show(), word[0] + " ") has its arguments the wrong way round. xUnit takes the expected substring first, so this asks whether a two-character string contains the whole screen. Even read the intended way, a single letter followed by a space proves nothing about the layout. Since the host renders a "grid:" section for the creator's glg, I can build the exact expected block from the grown rows. Each row becomes two spaces, then its characters joined by single spaces with '.' mapped to '_', then a newline. The host seems to show an empty creator cell as a disabled text, which it prints as '_'. That is probably why Drawn's '.' becomes '_' here, and I should confirm it against a run.

One edge case matters. The host trims trailing whitespace from each grid line. A row ending in a truly blank cell would lose its trailing space and break my simple join. The grown grid always has a padding column of '.' on both sides, so every line starts and ends with '_' and trimming changes nothing. The host now also adds the two-space indent after trimming, and my expected text relies on that. The other thing is newlines. I write "\n", which matches AppendLine only where Environment.NewLine is "\n". That is probably fine for where these tests run, but I should keep it in mind.

Because grown is now enumerated twice, once for Drawn's "/" join and once for the screen block, I materialize it with ToList so both see the same rows without rebuilding the chain.

What the tests should pin down: every tool call returns no output, and the grown puzzle appears under "grid:" exactly as the padded rows with '_' for empty cells. The existing checks stay as they are, including shrinking back to the first layout, NextPuzzle landing on puzzles[1], SolveAgain leaving trying false, and the exact contents of the word, others and Word4/LListof4Word files. If the host's grid format drifts, this test should be the one to say so.